Several control and field names in the app are misspelled: the aspect-ratio toggle buttons are called "ascept…", and elsewhere there are "Shedule…" and "Condecs…" names. This makes searching and maintenance harder. Spell them correctly everywhere without changing any behaviour or breaking saved presets.

In the preset loading code, each preset's AscpetRatio element sets asceptwBt to checked when the value is "16:9" and asceptsBt when it is "4:3", and clears each one that does not match. The buttons and their Checked and Unchecked handlers all use the "ascept" spelling, so I'm renaming them to aspectwBt, aspectsBt and aspectcusBt, along with the handlers and the compact and normal view code that hides and shows the custom button. The same pass fixes IsSheduleDown, SheduledTime and CondecsLoaded.

I am deliberately leaving the "AscpetRatio" XML element name alone. It is read from preset files, so renaming it would stop existing presets from restoring their aspect setting. The XAML x:Name and Checked/Unchecked attributes probably have to be renamed too, or the build fails. I still need to check that. A test should load a 16:9 and a 4:3 preset and confirm the right button ends up checked.